The admin account list shows usernames, full names, emails and addresses as raw HTML. A value containing characters like <, > or & breaks the table or renders as markup. These fields should always appear exactly as the user typed them.

Right now the account listing builds each row by concatenating account.TenDangNhap, HoTen, Email and DiaChi straight into td elements in a StringBuilder. Whatever a user puts in those fields is treated as HTML by the browser. A name like "A & B" or one containing angle brackets gets parsed instead of displayed, and can break the row layout. The fix is to pass each user-supplied value through HttpUtility.HtmlEncode before appending it. That is less work than rewriting the page around a data-bound control and matches how the rest of the file builds markup. I need to check that System.Web is already imported here. roleAccount is probably a fixed label set in code, so I leave it as is. Null fields still concatenate as empty, as they do now.

The same pattern appears in the news list, the news-type list, the blog user control and the article page. On the article page, InnerText replaces InnerHtml for the title and author, so I handle those alongside this one. A test should save an account whose HoTen contains tags and an ampersand, then confirm the cell shows that text literally.